The object shaker misbehaves in three ways. It fires a levitation impulse as soon as it initializes, before its setup is finished. Props can be thrown with huge or invalid forces, especially when drift is near zero. Resetting props throws errors if any of them were destroyed. Levitation should happen only when triggered, push with consistent strength, and tolerate props disappearing mid-effect.

During initialization, ImpulseLevitateProps is called before overlapSphereHits and the other buffers are allocated. The comment next to the call claims it only raycasts and spawns effects, but I can't trust that without a look. Even if it's true, there's no reason to fire a levitation impulse at startup. The levitation loop sets finalDir to the Lerp result divided by levitateDrift.magnitude. When drift is near zero that divides by almost nothing, giving infinite or NaN directions. Otherwise the force's size grows or shrinks inversely with the drift. When props are reset to the Default layer, every rb.Key in chosenPhysicsProps is dereferenced. A prop destroyed during the shake throws there, even though the levitation loop already guards against destroyed rigidbodies.

My plan is to drop the startup call entirely rather than move it after the buffer setup. Then levitation runs only through its normal trigger, and startup no longer depends on the order of field setup. I'll normalize finalDir instead of scaling it by drift, so the force has unit direction whenever the Lerp result is nonzero. The Lerp t clamping stays as it is. A zero Lerp result normalizes to a zero vector, not NaN, so the zero-drift case is handled. The layer reset gets a Unity null check that skips destroyed entries. Tests should check that nothing is applied at startup, that directions stay finite and unit length at zero drift, and that the reset survives a destroyed prop.